In the Excel link source code, many parameters and locals have one- or three-letter names: `s`, `r`, `n`, `w`, `wbs` in the link source class, and `s`, `r`, `rt`, `range` in the controller. Some of these names even clash in meaning. `s` is a shape in one place and a range in another, and `r` is a `RefersTo` in one method and an `Excel.Range` in another. This makes the COM lifetime code hard to read and review. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now the `ExcelLinkSource` constructors take `Excel.Shape s`, `Excel.Name n` and `RefersTo r`. `GoToFile` keeps the workbook's window collection in `wbs` and the first window in `w`, then releases each of them in the finally block. The single letters are guessable only from their declared types. The confusing part is that the same letters mean different things across the two sibling files. In the controller, `r` is an `Excel.Range` and `rt` is the `RefersTo`, while in this class `r` is the `RefersTo`. In `GetNameAddress`, `s` is a range, not a shape.

I'll use names that follow the declared type or role. In this class that means `shape`, `name`, `refersTo`, `windows` and `window`. In the controller it means `shape`, `name`, `refersTo`, `chartRange`, `nameRange` and `topLeftCell`. `wb` and `ws` stay as they are, because they are widely used abbreviations in Excel interop code and already read clearly.

One spot needs care. In the constructor, the parameter `refersTo` and the property `RefersTo` differ only by case. The assignment `RefersTo = refersTo` still binds to the property on the left and the parameter on the right, since C# is case-sensitive. With `Excel.Name name`, the expression `name.Name` reads a little redundantly, but it correctly takes the `Name` property of the COM object. In `GoToFile`, every use of the renamed variables has to change together: the null and count check, the indexer `[1]`, `WindowState`, `Hwnd`, and both `ReleaseComObject` calls in the finally block. Missing one would either fail to compile or release the wrong object.

The parameter renames are not visible to callers that pass arguments by position. Any caller that uses named arguments such as `s:` or `r:` would break, so I still need to search the project for those. There is no new behaviour to test. A build, plus the existing link tests if there are any, confirms nothing changed: a chart link still records its sheet and address, a name link still records `RangeName`, and `GoToFile` still restores a minimized window and activates the workbook.